The sales documents panel SR03 has no test coverage, and opening it when no register exists (or the chosen register has no document type) is not handled. Nothing is read for the register in that case, and the opening code still goes on to read the first row, so it probably ends in an error instead of opening quietly. SR03 should open cleanly with no register to choose and leave its columns as they are, the way OR02 already does. Its main rules should also be covered by tests: paid documents are protected, the date warning works, and the cash voucher prints.

When SR03 opens, its setup passes the chosen register id as `id_rej`, runs query 0 and reads the result with `ReadSelect(0)`. It then looks at `array[0]`. A value of "2" shows the `id_mg_kpr` column, and anything else shows `id_mg_slin`. That is fine when a register with a document type exists. With no register, or a register without a type, the query returns no row, and `ReadSelect` probably hands back null. Indexing into that null fails during opening, and the user probably sees an error dialog instead of the panel.

I'll fix this with an early return when the array is null, so the columns keep their current visibility. I could instead pick a default column, say `id_mg_slin`, but that would mean choosing for the user a document type that doesn't exist. Leaving the columns untouched matches what OR02 does in the same situation, and the two panels should behave alike. I'm only guarding against null. Whether `ReadSelect` can ever return an empty array instead still needs a look, because an empty array would fail on `array[0]` in the same way.

Since I'm touching SR03, I also want its existing rules pinned down by tests, and the invoice panels test class is a natural home. I'll widen its summary to mention the sales documents SR03.

The first test covers a paid document. It sets up a register and two `mg_velsavik` rows, one with `id_ks_kasa_poz` set and one without. Editing `numer` on the paid row must come back "not edited" and raise "Po wykonaniu zapłaty do kasy nie można poprawiać!". Deleting it, answering Yes and then OK, must raise "Po wykonaniu zapłaty do kasy nie można kasować!", and the row must still exist afterwards. The unpaid row must take the edit normally.

The same test covers the date check. Setting the open row's date to 9 January 2081 should warn "Data dokumentu jest niezgodna z miesiącem obliczeniowym!" and still keep the new date. The assertion checks that the drawn value starts with 01/09/2081.

The second test opens SR03 with no register set up and asserts that no dialog contains "Błąd". This is the regression test for the null guard.

The third test covers the KP print. It builds a cash desk, a cash report, and a cash line with document type KP, number 7, text 'PA/83', description 'zapłata gotówką' and amount 83.00. It then adds a store, and a document that points at that line. After selecting the document and running the report item `M1SR03KP`, there should be no dialogs. The spooled lines should include one starting with "SR03KP;p03;1;PA/83;zapłata gotówką;83.00;", and one with "KP nr: 7 z dnia 04.09.2083". Afterwards `osoba_dru` on the cash line should be filled in.

The tests use distinct register names (SR81, SR83) and distinct years (2081, 2083) so they don't collide with other data in the shared "Eden" collection. One thing to watch: the no-register test only means something if no register is visible to that panel at the time. Whether rows left by other tests affect it still needs a look.